In GetCommandCommon, the local that holds the closing column list of the coordinate SELECT is spelled tailSrt, and the comment above it repeats the typo. It reads like a mistake, and it makes the code harder to search and review. The variable and the comment should spell it tailStr, with the SQL text that is built staying exactly as it is now.

GetCommandCommon builds the column list for a coordinate query. It starts from strHead, adds headStr1, then adds either headStr3 (Note only, when GetDatabaseVersion() is 205 or lower) or headStr2 (RecordedFunction plus Note), and ends with the PointName/FCode part held in tailSrt. Every part except the last ends with a comma, so the joined string stays valid SQL. The only problem is the name: tailSrt sits next to headStr1 through headStr3, where Str clearly means string, so it is a slip of the keys.

I'm renaming the local to tailStr everywhere it appears: the declaration, both string.Format calls, and the comment that explains the comma rule. No string literal, condition or version threshold changes, so the SQL output for both schema branches is the same as before. The name is local to this method, so nothing outside it needs touching. The same typo-fixing pass also covers other files, but those are separate. A test that pins the generated command text for a version-205 database and for a newer one would confirm the output is unchanged. A compiler build alone already catches any missed reference.